The car radio exists only inside the tests: each test that needs it builds its own Radio object, and the online tests build a second, different one. The main scene that the host lays has no radio, and the game has no ambient sounds scene at all. The radio and the ambient sounds of day and night should be part of the laid game scenes, so tests exercise the real scene.

Today U11 calls its own LayRadio helper, which creates a "Radio" object with an AudioSource, "Rock" and "Pop" stations of two blank clips each, then activates it. OnlineTests builds a one-tune radio whenever Radio.me is missing. So each test reaches a different radio, and neither one comes from the scene the host lays. I am moving the radio into the main scene's layout, and with it a streamer for a new ambient sound scene, so the test can use the singleton Radio.me instead of building one. The new scene is left out on a game server, since a server plays no sound. The radio builder keeps the same station and clip names, so the assertions on "Rock1", "Rock2", "Pop1" and "Pop2" still hold.

The host's list of build scenes and its per-scene lay dispatch both have to include the new scene, or loading it fails. The OnlineTests fallback goes away too. One edge case needs a check: with the radio laid as part of the scene, Radio.me should be set once the scene wakes, before the player enters the car. The U11 test should still confirm that the speaker plays a clip from the car's current station and fades out when the player leaves.